The image viewer's view model has several inconsistencies. After the background color changes, the background brush still paints the original color. Every read of the image icon reloads the file from disk and keeps that file locked. Clearing the current properties swaps in the histogram help text, but bound views are never told that it changed. The file size reads "N bytes" after construction but is a plain byte count after the file name changes. I want the brush to follow the color, the image to load once per file without holding a lock, the UI to refresh on reset, and one file-size format.

Today the BackColor setter stores the new color and raises BackColor, BackBrush and BackPen. Its own comment admits that BackBrush always returns the static brush built from the initial color, so those notifications redraw with the old color. The fix is to rebuild backBrush as a new SolidColorBrush from the value inside the same change check, before the notifications fire. Because the comment calls the brush static, every instance probably sees the new brush. That looks intended, since the existing comment already describes it as static. BackPen probably derives from the brush or the color, so it should now follow too, but I still need to check that.

ImageIcon calls Image.FromFile(fileName) on every read. That creates a new GDI+ image per binding evaluation, and GDI+ keeps the source file locked for as long as each image lives. Instead I read the bytes with File.ReadAllBytes, wrap them in a MemoryStream and call Image.FromStream, then cache the result in a new imageIcon field. The stream must not be disposed, because GDI+ needs it for the image's lifetime. The cache only makes sense if it follows the file, so the FullName setter clears imageIcon whenever fileName is assigned. The setter assigns unconditionally, so a nonexistent path also clears the cache. The next read would then throw from ReadAllBytes rather than from FromFile, the same kind of failure the current code already has. The constructor also sets fileName, but imageIcon starts null, so the first read there loads correctly.

In the CurrentProperties setter, the null-or-empty branch resets MaxSize, replaces the text with the two DisplayHistogramMsg lines and makes the window visible, but never raises "CurrentProperties", so a bound text view keeps stale content. I add that notification after the text is assigned. The constructor formats fileSize as "{0} bytes", while the FullName setter's comment says it refreshes the size as a byte count. I switch the constructor to info.Length.ToString() so both paths agree. Whatever displays fileSize, probably inside displayCollection[1], will need a look to make sure it no longer depends on the suffix.

Tests should pin down five things. BackBrush's color equals the new BackColor after a change. Two reads of ImageIcon return the same instance. After a read, the file can still be opened for write or deleted. Setting FullName to another file yields a different image. Setting CurrentProperties to empty raises "CurrentProperties" and leaves the histogram message text in place. The constructor's file size should equal the plain length string.